On iOS devices where ReplayKit is available, the settings panel moves further left each time the settings popover opens. It should land in the same shifted position every time, so the layout stays stable no matter how often the popover is shown.

When ReplayKit is available, the current code subtracts 181 from panelTransform's current localPosition.x. That runs every time the popover goes through this setup path, probably on each open, and the popover object is probably reused. The offset piles up: the second open puts the panel 362 units left, the third 543, and so on. The cause is that the offset is relative to wherever the panel already is, not to where it started.

I want to remember the panel's starting x once, in a nullable float field, and always place the panel at that stored value minus 181. This keeps the shift idempotent without undoing the move on close, which would need a matching hook elsewhere. The y and z coordinates still come from the live position. A test should open the popover several times and check that x stays at the original value minus 181.